The assistant's JSON-building code carries explicit casts on the step data helper's result that look redundant, and they clutter four nearly identical lambdas. I want them tidied up as part of a wider pass that also drops an unused using and needless temporaries elsewhere, so the code reads cleanly and the IDE/analyzer hints go away. The JSON produced must stay exactly the same.

In AiAssistant, four places build a "schritte" or "zeitleiste" array by mapping each step through StepData, casting the result to JsonObject, then setting keys such as "zeit", "sekunde", "programm" or "gesagt" before returning it as a JsonNode. StepData probably already returns JsonObject, which would make the cast a no-op that only adds noise. I need to confirm its declared return type first. If it were JsonNode, dropping the cast would probably still compile through the indexer, but it would quietly change the code's meaning, so I don't want to rely on that. Once the signature is confirmed, I can remove the cast in all four lambdas, both the one-argument calls and the ones passing false.

I'm keeping the trailing (JsonNode)o cast. It fixes the lambda's element type so that ToArray yields the node array the JsonArray constructor expects. Removing it would be a different question from the one I'm addressing. The same cleanup covers the other files: an unused Whisper.net using, four throwaway double locals in PlaceNow, a temporary RecorderOptions variable, and a BackgroundAudioTracks alias. None of these should change behaviour. A good check is that the serialized JSON for a fixed set of steps comes out byte-identical before and after, including the optional keys.